Saving a support ticket's contact through the pre-action provider breaks in three ways. If the form has no contact-number entry, the save fails outright instead of skipping the phone-number check. When a new contact gets its role from the help setting, the role row is not properly given the user and app, because the later update cannot find that row. And for a contact already tied to an installed app, the user row's cin is overwritten with an empty value. Contacts without a phone number should save, new user roles should carry the group's app, and existing cin values should stay as they are.

Right now `contactNumbersparam` is used directly when reading `contactnumberid` and `phonenumber`, even though the length check further down already allows for it being null. A form without a `bizgazecrm_contactnumbers` entry throws on that read before it ever reaches the guard. I'll make both reads null-conditional. A missing parameter then gives an id of 0 and a null number, and the existing `contactNumbersparam != null` test skips the ten-digit check. A number that is present but too short still gets the same error message.

In the help-setting branch, `roleId` is set to the help setting's role id. `AddRoleToUserAsync` inserts the row, but its result is thrown away. The update that follows looks up the role row by `roleId`. When the form supplies the value, that is the row's own id. In this branch it is a role id, so the update probably hits no row, or the wrong one. The fix is to keep what `AddRoleToUserAsync` returns and put it in `roleId`, so both paths give the update a row id. I'm assuming the result is the new userroleid, so I'll check the identity manager to confirm that before relying on `Convert.ToInt64` of it.

For cin, `uniId1` is always added to the user fields. When an installed app is given, it is the empty series string, which wipes the value an existing user already has. The contact row only takes cin when `installedAppId == 0`, so I'll apply the same condition to the user row. Clearing cin explicitly would be wrong for a contact that already has one. Leaving it out of the update keeps the stored value.

The sibling provider has the same three patterns: the contact-number read, the discarded `AddRoleToUserAsync` result, and the unconditional cin. It needs the same treatment, and its comments need updating to match. Tests should check three things through both `Execute` and `OnAfterSave`. A contact with no number row saves successfully. A new contact with no app ends up with a user role row whose roleid is the help setting's role and whose installedappid is the group's app. An existing user's cin, such as `C-<id>`, is still there after a save for a contact that already has an installed app.